The style wrapper's interop helpers are misleadingly named. VertAlign calls a routine named for "control", and the TextFont getter calls one named SetFont even though it only reads the font. Names should say what each call does so the style code can be read and maintained without digging into offsets.

Today VertAlign reads through __clrcall_old_GetControl and writes through __clrcall_old_SetControl. A comment says those handle bits 16-17 at offset 28. The helpers in fact map the low two bits of the ushort at offset 30 to the alignment codes 4 and 8. The TextFont getter calls __clrcall_old_SetFont with a local CGXFont, yet that helper only copies the style's font index into the font and returns it. It is a read. Nothing is broken in behaviour, but the names invite someone to "fix" the getter or to treat the alignment helper as a control-type accessor. The local in the alignment helper is even called uControlType.

I'm renaming the Module helpers rather than wrapping them, so there is one name per operation: GetVerticalAlignment, SetVerticalAlignment and GetFont. The explanatory comment on VertAlign goes away because the name now carries it. While there, I'm also renaming SetItemDataPtr to SetValue. Raw offsets become field names wherever a field exists, such as m_nFont, m_sValue and hCellControl. Every other caller of the old names needs updating, and that still needs a search. A test should check that alignment round-trips, with 4 and 8 preserved and other codes clearing the field to 0, and that TextFont returns the stored font.